The brick object hardcodes its resource paths as string literals scattered through the class. These include the sprite atlas and image for the objects sheet, with the "-bilinear" flag written into each call, the physics material name, and the three stone sound paths for fall, crack and break. The same strings are repeated across several branches and methods, so renaming or retargeting an asset means editing many places, and a typo in one branch breaks it silently. The brick should take these names from the project's central resource configuration, the same way it already takes the sound delay.

Right now the brick's initialisation picks a sprite setup from `brickType`. Each of the six branches calls `createFromFiles` with the same two literals, "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear". Some branches pass a transform: MIRROR, ROT90 or MIRROR_ROT90. After that the code calls `setFrame` with either BRICK_WHITE or BRICK_RED. The collider material is then fetched by the literal "brick_mat.material". Later, the update path plays "sounds/stone_fall.wav" and the collision and damage paths play "sounds/stone_crack.wav" or "sounds/stone_break.wav". The crack literal appears three times.

The problem is duplication, not behaviour. The image string carries a "-bilinear" loader flag that has to match exactly in all six branches. If any one drifts, that brick variant probably gets loaded as a separate resource or filtered differently. The class already uses `ResConfig.SOUNDS_DELAY`, so there is a natural place for these names to live. Moving them there gives one point of truth that other objects can reuse.

I'll reference constants on `ResConfig`: a sprite filename and an image filename for the rotatable objects sheet, a brick material name, and SOUND_STONE_FALL, SOUND_STONE_CRACK and SOUND_STONE_BREAK. I could instead add private constants at the top of the brick class. That would fix the repetition within this class only, and it wouldn't help other objects that probably load from the same atlas. I could also pull the six `createFromFiles` calls into a helper that takes only the transform. I'm leaving the branch structure alone, because the conditions are subtle. Two of them check `ResourcesMgr.getResoScreenWidth() == 354`, which folds RED2 into RED and VERT_RED2 into VERT_RED so those bricks are not mirrored. Restructuring the branches risks changing which transform each type gets, and that is outside the goal here.

The main edge case is string fidelity. Each constant must hold exactly the current value, including the "@x/" prefix, the ".bin"/".png" extensions, the trailing " -bilinear" on the image name, "brick_mat.material", and the "sounds/" prefix with ".wav". Any difference changes what the resource and sound managers look up. The frame choices, the transforms, `addBoxCollider(1, 1)`, the state transitions and the splinter and achievement calls all stay as they are.

The constants have to exist in `ResConfig` with these names and values, so that file needs a look as part of this. I should also search the project for other users of the same literals, such as other level objects sharing the objects atlas, and decide whether to switch them too. I also need to confirm the constants are compile-time strings, or at least static, so that nothing about load order changes.

A test, or at least a manual check, should confirm that each brick type still shows the same frame and orientation, including the 354-width special case for RED2 and VERT_RED2. It should also confirm that the collider still gets the brick physic material rather than null. Each of the three sounds should still play on fall, first crack, second hit after cracking, and the external damage path. A simple assertion that each new constant equals its former literal would pin the refactor down cheaply.